The stations tests miss two behaviours. A fruit press whose mash has no juice left should stop taking wear when pressed again. Repairing a broken barrel with a hammer should play the wooden planks sound at the start of the repair. Both should be pinned by tests so regressions surface.

The press scenario fills MashSlot with firewood, sets juiceableLitresLeft to 2 and sends client packet 1002 once, so only the case with juice left is covered. I want to set juiceableLitresLeft to 0 and send 1002 again. The point is that a dry press takes no further wear. Whatever the test asserts later about the press's wear should then still match a single wearing press. If it sees extra wear, the dry press is being charged. I need to check that the later assertions read the press state this way.

In the barrel repair test, the first OnHeldInteractStep returns true once the barrel is marked Broken. I want to check right after that step that the last entry in Server.Server.PlayedSounds is game:sounds/block/planks. Checking the last entry, not searching the whole list, ties the sound to that step and not to earlier events. The timing and the stop call after it stay as they are.